Nothing checks that the tutorial's opening steps wait for the right input. Before the first step starts, dragging or pinching should not move the camera. After that, each step should end only on its own gesture. The camera-angle step ends on a right-button drag across half the screen. The zoom step ends on a pinch. The mouth step ends on a one-finger drag that opens the mouth fully. Each step should then show the next text. Without a test, a step that finishes on the wrong gesture, or too early, can go unnoticed. I want a test that covers this.

The test helper `Arrasto` builds a drag script. It starts with `pointer x y down` plus the finger or button spec, then steps the pointer by `dx`/`dy` for `passos` frames with `hold`, and ends with `up`. Until now each drag ran on its own, so where the pointer started mattered little. The new test chains several drags in one `s.Run`. The previous drag leaves the pointer at its end point, and the next one presses down somewhere else. On that first frame, the game probably sees a large jump between the old and new positions. That jump would count as movement and spoil what the test measures, such as how far a right-button drag has gone toward the threshold. So the helper should first send a plain `pointer x y hold` with no fingers or buttons and wait one frame. That moves the pointer to the start with nothing pressed, and the press follows on the next frame. Putting this fix in the helper, rather than adding hover frames by hand in each test, keeps every caller consistent. Existing callers should only gain one extra frame.

The test starts a `Sessao` in `en_US.UTF-8` and enters the simulation through the `MenuFunctions` calls. It then checks that the tutorial panel is up and its text starts with "Welcome!". While that panel is open, a two-finger drag and a pinch must leave the `RotateCamera` pivot at `Vector3.zero` and the field of view at 40.

After `BtnTutorialOK`, `currentMission` should be 0, the panel hidden, and the objective text should be the two-finger camera hint. Next come a one-finger drag of 20 steps of 40 pixels and a right-button drag of 10 steps of 40. These must not finish the step. Another right-button drag of 7 steps must finish it. This probably depends on right-button travel adding up across drags until it passes half the screen width. The one-finger drag must not count toward it. I assert only that the panel reappears with text starting "Very well! Remember that you can change the angle".

For the zoom step, a right-button drag and a two-finger drag must not finish it. A pinch in followed by a pinch out, using the existing `Pinca` helper, must finish it and show the pinch text.

For the mouth step, I wait after OK for whatever transition runs. A two-finger drag, then a one-finger drag of 5 steps upward, must leave the field of view at 40 and the panel hidden, with `mouthOpenValue` below 80. A second equal one-finger drag must bring `mouthOpenValue` exactly to 80. The panel should then show the exact text "Very well!\n\nLet's see how to control the serynge." That pins the rule that only a fully open mouth completes this step. The misspelling belongs to the game text, and I match it as it is.

The edge cases I care about are near-misses. A gesture of the wrong kind must not count. A gesture of the right kind must still fall short until the threshold is reached. I use `StartsWith` for the longer texts, so wording changes later in those sentences do not break the test. The game code is probably unchanged. If any of these checks fail, that points to a real tutorial bug rather than the test.